OzListItemType has many overlapping names for the same two layouts: HorizontalList, HORIZONTAL, Row, LEFT_TO_RIGHT, VerticalList, Column, BOTTOM_TO_TOP and others. Callers pick different spellings for the same thing, which makes list layout code hard to read and keep consistent. The enum should offer one name for horizontal and one for vertical.

Right now OzGPC_WelcomeButtons sets its own Orientation to OzListItemType.VerticalList, and the counter panel in the "Next message will be shown in" section uses HorizontalList. Other controls use HORIZONTAL, Row, RowList, Inline, LEFT_TO_RIGHT or Horizontal_Scroll for the horizontal case, and VERTICAL, Column, ColumnList, BlockLine, BOTTOM_TO_TOP or GridTable for the vertical case. I am treating these as aliases and mapping every one to either Horizontal or Vertical. Keeping the old names as obsolete aliases would leave the clutter in place, so I'd rather pick the two canonical names and move every caller over in one go.

The mapping is the risky part. Names like BOTTOM_TO_TOP, Horizontal_Scroll, HorizontalAlignLeft and GridTable suggest behaviour beyond plain direction: reversed order, scrolling, left alignment, or a grid. I still need to check what the list rendering actually does for them before I assume they render the same as Vertical or Horizontal. One unrelated call site in another file also changes OzTargetPage.Self to _self. A build catches any caller I miss. A render check on the welcome buttons should confirm the buttons still stack vertically and that the inline-flex counter panel still lays out in a row.